A user who has never pressed Preview on the print tab has no Print_ShowDailyTotals, Print_ShowGrandTotals, Print_ShowShifts or Print_ShowOvertimes setting saved. When that user goes to the Setup tab of the employee transaction list, basic employee report or basic employee summary and builds a report, the build fails. The report code reads those settings with bool.Parse and throws on the empty value. A new user's first build should work and follow the defaults of the print tab's checkboxes, with no error messages. The user should also stay on the report tab afterwards.

In its loading code, the print tab reads each Print_ setting. It sets the matching checkbox only when the value is not empty. Otherwise it leaves the checkbox at its default and writes nothing. The builds elsewhere, such as the grand-totals check and the shift-columns check, call bool.Parse straight on CSetting.GetValue. Their own comments admit that an empty value throws. So a user who has never pressed Preview reaches those parses with "" and the build breaks. Preview is probably the only place that saves these values today.

I could guard every bool.Parse in the builds, but there are several of them across files. Each would then need its own default, and those could drift from the checkbox defaults. Instead, in each missing-value branch of the print tab's loading, I save the checkbox's current state with CSetting.SetValue and System.Convert.ToString. That way the stored value always matches what the tab shows, and later builds parse "True" or "False". The existing branches are unchanged, so saved preferences still win. I can then simplify the comments in the build code that warn about throwing, and say there that the print tab saves the settings on creation or preview. This relies on the print tab being created before a build runs. The test goes through the screens, so that should hold, but I should check it for each screen.

The test should create a fresh user with a department and no Print_ settings, and log in as that user. It should reset ActiveScreens.ucReportData and record a clock-in and clock-out for the day. Then for each of the three screens it should drive the Setup tab: dates, hours 00:00 to 23:59, Select, Build Report. It asserts that no message boxes appear and that tcMain ends on index 1. At the end it logs back in as the admin.